The user connection dialog in Tortadex.SysMain still calls the application-wide services (user configuration storage) through the old Icarus-named application class. The rest of the code is moving to the Tortadex name, so this dialog needs to follow. Otherwise it will not build, or the product will keep a mix of names. The dialog must behave exactly as it does now. It saves and loads the login name, the encrypted password and the "connect on start" flag in the same place, so settings users already have still load after the update.

This dialog stores three values in WinUserConfiguration.Storage under "/centaur_connection". The OK handler writes "connect_on_start" as the text "true" or "false" and writes "loginname" as plain text. It writes "password" through WriteCrypted, then calls Flush before setting DialogResult to OK, so the values are persisted before the form closes. Load reads the login name with ReadString and the password with ReadStringCrypted. For the flag it uses a default of "true" and treats anything other than "false", in any letter case, as checked. Every one of these calls goes through the static IcarusApplication class.

The application class is being renamed to TortadexApplication across SysMain and CentaurClient, in the startup code, the login dialog and the connection component. This file has to switch to the new name too. I could keep a thin IcarusApplication shim that forwards to the new class. That would resemble the CentaurMod_tortadex property, which keeps centaurMod_icarus alive in the client. A shim for a whole static class would leave two names for the same global state, though, and it would hide any missed references. I prefer a plain rename of each call site. Whether the old class name disappears entirely still needs a check against the rest of the project.

I change only the class name. The section path "/centaur_connection", the key names, the "true"/"false" encoding, the defaults, and the pairing of WriteCrypted with ReadStringCrypted all stay exactly as they are. Changing any of them would orphan settings users have already saved. The startup code still looks for "icarus_application.conf.xml", so that file name is not part of this rename either. The remaining IcarusApplication references in files I have not opened yet still need a search, or the build breaks.

A test should round-trip the dialog. It should save a login name, a password and the flag unchecked, then reload and get the same values back, with the password recovered through the crypted read. It should also pin down that a missing "connect_on_start" key loads as checked and that a stored "FALSE" loads as unchecked.